The spline preview spheres don't show up when the preview is turned on. They stay parked off-screen until the target moves. Also, when fewer than 10 spheres are configured, their positions come out infinite or NaN. The preview should appear along the curve as soon as it is shown, and it should work for any sphere count, including small ones such as 4.

In the preview branch of the update, the spheres are repositioned only when `targetPos != targetLastPosition`. If the preview is switched on while the target is still, nothing places them and they stay at the (-9999, -9999, -9999) spot where `HidePreview` or setup left them. The parameter is computed as `i * 0.1f / (spheres.Length / 10)`, which is integer division. With 40 spheres that gives a step of 0.025, but below 10 spheres the divisor is 0. Counts that aren't multiples of 10 also get truncated steps.

I'll make the divisor `spheres.Length / 10f`. That keeps 40 spheres at t = 0..0.975 and gives 4 spheres t = 0, 0.25, 0.5, 0.75. To place the spheres the first time, I could fake a change in `targetLastPosition`. But that field also gates how `changeBezier` advances, so I'd rather not touch it. Instead, a separate `isPreviewLaid` flag makes the first enabled frame lay the spheres and sets itself true. `HidePreview` clears it, so showing the preview again re-lays them. The test should use 4 spheres. It should show the preview, run one frame without moving the target, and check that sphere 2 sits at `GetPoint(0.5)`. It should then move the target, check again, and hide the preview. The expected total sphere count changes accordingly.